Several methods in the corridor ODME estimator store their final value in a throwaway local, such as num2, num3, result or dictionary, and then return that local on the very next line. The extra variables carry no meaning, add noise and make the methods harder to scan, and the same pattern shows up across related helper classes. Each of these methods should simply return its computed value directly. The goal is a pure readability cleanup: every method must return exactly what it returns today, with the same values, evaluation order and side effects.

Today several methods end the same way. A value is computed, copied into a fresh local, and that local is returned on the next line. One method computes result in a branch, then does "double num2 = result; return num2;". Another assigns num to num3 before returning it. One copies dictionary into a Dictionary<NetworkElement, double?> named result. The summary-string method builds a long conditional concatenation into result and returns it. The residual method inside the nested class computes a Sum over counted into result after calling SetLastResidual. None of these locals is read anywhere else, so they are pure noise.

There is no bug here. The need is readability and consistency. The same idiom appears in the zone utilities, the grid cell helper and the signal importer, and those get the same treatment alongside this file. A reader seeing a temporary naturally looks for later uses or a debugging reason, and there are none.

I could rename the locals to something meaningful instead of removing them. But the value being returned is already clear from the method's purpose, and a name like num3 adds nothing over returning num. Where an existing variable already holds the value, such as result, num or dictionary, I return it directly. Where the local only wrapped an expression, as in the summary string and the error sum, I inline the expression into the return statement. I leave the surrounding logic alone: the branch that computes result from GetSpeed and GetDemand, the loops that fill num and dictionary, and the builder.Lines construction.

Order of evaluation is the one thing to watch. In the residual method, SetLastResidual runs before the error sum is computed. Inlining the second Sum into the return keeps it after that call, so GetLastResidual still sees the same value. Both Sum calls enumerate counted, which is already materialised with ToList, so enumerating it twice behaves as before. The lazy caching of SelectorCache.AssignedErrorSelector still happens once, inside the returned expression. In the summary string, the Distinct/Count check, the conditional, and the trailing RuntimeGuard.Lookup concatenation keep their precedence, because the whole parenthesised expression moves unchanged. The nullable element type of the dictionary return does not change, because the method's declared return type already governs it.

No signatures, callers or other files depend on these locals, so nothing else in the project needs adjusting for this file. The parallel edits in the helper classes follow the same rule. There, FormatZoneName, AreZoneKeysValid and the rest return their expressions directly, and I keep the explanatory comments, such as the one about ordinal ordering, where they are.

Tests should pin behaviour rather than structure. The residual method should return the same sum of assigned errors for a known corridor, and GetLastResidual should still equal the sum of assigned flows afterwards. The summary string should match for the single-distinct-line case, with and without multiple zones, and for the multi-line case. The numeric helpers should return identical values for a fixed input. Existing tests covering these paths are probably enough if they already assert exact outputs.